The integer column type that this knapsack partitioner relies on exposes its basic operations under numbered names that say nothing about what they do. Reading an element, writing one, resizing, reserving space, appending, swapping two positions and removing an entry all look alike at the call site. This makes the partitioning and range-bookkeeping code hard to follow and easy to get wrong. I want these operations to have descriptive names across the column classes and every caller, with no change in behaviour.

The partitioner holds several integer columns: `order` (a permutation of item positions), `values`, `weights`, and the flat pair lists `takenRanges` and `rejectedRanges`. Every access to them uses an opaque name. From the way they are used, `method_33(i)` reads an element and `method_34(i, v)` writes one. `method_27()` returns the current length and `method_28(n)` sets it. `method_26(n)` probably reserves capacity, `method_30(x)` appends, `vmethod_7(a, b)` swaps two entries and `vmethod_8(i)` removes the entry at an index. The logic on top of these is simple, but it only reads clearly because of the comments.

These names carry no meaning, and that is the whole problem. In `Reset`, `takenRanges.method_26(...)` and `takenRanges.method_28(0)` sit next to each other. Nothing in the names tells you that one reserves space while the other truncates, so swapping them would look fine on review. The same holds in `RemoveTakenRange`, where two identical `vmethod_8(index)` calls only make sense once you know the method removes a row and shifts the rest down.

I could wrap these calls in small private helpers inside this class, as `Swap` and `AddTakenRange` already do. That would clear up this one file but leave the column types, and every other caller such as the solver that reads lengths and quantities, just as opaque. So I am renaming at the definitions instead. On the column base and its derived types, the operations become `Get`, `Set`, `GetSize`, `SetSize`, `EnsureCapacity`, `Add`, `Swap` and `RemoveRow`. The virtual hooks in the derived columns become `Reallocate`, `CopyFrom` and `GatherFrom`, and their backing arrays become `values`. Then I update the callers. `FentavanMathHelper.smethod_17`, which computes the cross product of the two ratios, I leave alone for now. It is a separate helper and outside this pass.

Because this is a pure rename, the main risk is silently binding a call to the wrong member. The class has its own private `Swap(first, second)`, which will now call `this.order.Swap(first, second)`. That is the column's method on a different receiver, so it does not recurse, but I will check that it resolves that way. Any override of the former virtual members has to be renamed in the same step. Otherwise a derived class could end up declaring an unrelated new method instead of overriding, which the `override` keyword should flag. Anything that looks these members up by name through reflection or serialization still needs a look, because the compiler will not catch it.

Beyond this file, every other user of the column API has to move to the new names together. That includes the solver class, where accessors like `method_13`, `method_15`, `method_17` and `method_21` are also being given readable names, and the float, double and point columns. The build will catch missed call sites for ordinary methods.

Tests should show that behaviour does not change. After `Reset`, `order` should be the identity order with length equal to `weights`, and both range lists should be empty. `GetTakenRangeCount` should report half the stored length. Removing a range should drop both its first and last entries. A single-item input should leave `usedWeight` at zero. For the comparison, equal ratios should fall back to the weight difference, so 6/3 against 4/2 returns 1. A full partition on a small instance should produce the same critical range and the same taken and rejected ranges as the current code.